The default id proposed in the new client group dialog is computed only from groups already saved in the database. Groups created but not yet saved can be ignored, so the suggested "CG" id may clash with one that already exists in the current session. The suggestion should avoid every existing id.

Today ShowDialog fills _view.Id by passing DataManager.DataFactory.GetClientGroups() ids to NameGenerator.Generate with the "CG" prefix. That list comes from the database, while the working model the user edits lives in the state tree. A group added in this session but not yet persisted is probably absent from that query, so the generator can hand out an id that is already taken. The fix is to take the ids from the state tree instead, via StateAuxiliary.GetAllIds(NodeType.ClientGroup). That keeps the presenter consistent with whatever the user currently sees, rather than with the last saved snapshot.

The System.Linq import becomes unused once the Select goes, so I drop it. I should still confirm that GetAllIds returns something NameGenerator.Generate accepts, presumably an IEnumerable<string>. I should also check how it treats groups that have been deleted but not yet saved.

A test should add an unsaved group with id "CG1" to the state and check that the dialog does not propose "CG1".